In fishManager, the torpedo reward branch builds a one-element list for the reward panel and calls it `lstRew`. That abbreviated, Hungarian-style name is hard to read. Give the local a clear, descriptive name so the code is easier to maintain, with no change in behaviour.

In the branch that handles a dead fish carrying a torpedo, the code builds a `protos.FishNet.FishTaskReward` from `deadInfo.torpedoId` and `deadInfo.torpedoNum`. It wraps that reward in a new list named `lstRew` and passes the list to `FishUtil.OpenGetRewardPanel`, which opens the reward panel. Nothing here is broken. The problem is only the name: the "lst" type prefix and the cut-down "Rew" make it read worse than a plain English name would.

I'll rename the local to `rewards`, which reads naturally as the collection handed to the panel. I'm deliberately not restructuring, for example by building the list with a collection initializer, so the change stays a pure rename with nothing else to review. The variable is local to this block, so no other code depends on the name. The behaviour should not change, and a compile check of this file is enough to verify it. No new test is needed, because the same reward still reaches `OpenGetRewardPanel`.